The short ShowList overload in the portal panel labels each destination row's button "Usuń" (Delete). Picking a row means choosing a destination, not removing it, so players see a misleading label. The default button text should say "Wybierz" (Choose).

The simple ShowList overload takes a title, entries, an onPick callback, a rename label and action, and a stillValid check. It forwards to the fuller variant, passing null for the two extra parameters and "Usuń" as the row button caption. The doc comment says onPick(index) fires when a row is chosen, so the caption contradicts what clicking actually does. The fuller variant, described as the portal-menu one with a custom row caption, already lets callers choose their own text. That means only this default is wrong.

The fix is to change the literal in the forwarding call to "Wybierz" and leave the signature as it is. Adding a parameter would break existing callers for no gain. Any caller that really wants a delete label probably already uses the full overload, but it is worth a quick check. A test should check that a list built through the short overload shows "Wybierz" on its row buttons and still calls onPick with the right index.